Two public methods have misspelled names: the settings-callback registration on MibeVioApi ("Setttings") and the interface log-header helpers ("Integface") on MibeVioApi and the DalneVia brokerage client. Callers have to copy the typos. The names should be spelled correctly across the broker interfaces, with behaviour unchanged.

MibeVioApi exposes OnSetttings, which stores the callback in _onSettings and returns the api for chaining. It also exposes getIntegfaceLogHeader, which forwards to getLogHeader with "Interface". The DalneVia brokerage client has the same typo in GetIntegfaceLogHeader. In this file, Connect registers the settings callback through the misspelled method before connecting. The log-header helper calls the misspelled method inside a try block. That try catches the exception when _api is null, logs it and returns false.

I'm renaming outright rather than keeping the old names as obsolete wrappers, because these typos shouldn't survive. Every call site has to move together: the two here and the Alpaca manager's LogHeader wrapper. Other projects still need a search for any remaining callers, since a missed one breaks the build. Behaviour doesn't change, so compiling is the main check. A test could still pin down that Connect registers the settings callback and that the log header is tagged "Interface".